When a reading arrives, the real-time EBI track control is meant to treat the link as connected. Today, if the connection state is unknown or 1 or 3, a reading sets it to 0 instead of 3, the Connected state. The display then shows the wrong connection status even while data is coming in. The control also creates a Matrix and StringFormat objects every time it paints and never releases them, so GDI resources pile up while the control stays open. Readings should leave the state at Connected, and repeated painting should not leak resources.

AssumeConnected runs when a reading comes in. It checks whether _conn has no value or holds 1 or 3, and if so calls SetConn(0). Its own summary says it writes 0. The intent is to assume the link is connected once data flows, and Connected is 3, so 0 is the wrong value. The fix is to call SetConn(3) and correct the summary to match. I keep the condition exactly as it is, so any value other than 1 or 3 is still left alone. For a state that is already 3, the call now writes the same value back, which is harmless. I could instead have narrowed the condition, but the problem is the value written, not which states it covers.

The paint path has two leaks. The transform setup builds a Matrix, translates and scales it, and assigns it to canvas.Transform. The Graphics setter keeps its own copy of the matrix, so I dispose the local one right after assigning it and note that in a comment. DrawVerticallyCentredText, DrawHorizontallyCenteredText and DrawCentredText each create a StringFormat for every call. I wrap each one in a using block around the DrawText call. As far as I can tell DrawText uses the format only for the length of the call, but I should confirm it keeps no reference. This matches the other disposal fixes going in elsewhere, such as modal forms, brushes and regions in the scrolling graph.

A test should check that a reading with an unknown state, or with state 1, leaves the state at 3, and that some other value is kept. A second check could paint the control many times and confirm that the GDI handle count does not keep rising.